The parameterised test for queued RabbitMQ messages going to Next checks too little for the member‑ticket usage case. It only confirms that a ticket code shows up in the posted body, so a wrongly formatted or missing validity date would go unnoticed. The vipticket case should check the ticket's begin date as Next receives it, in full date‑and‑time form.

QueuedMessages_AreUploadedToNext runs each queue API with its ids and typename, then checks that a given escaped JSON fragment appears in what is posted to Next. For business.rabbitMQ.vipticket.tonext.do, the typename is "F100同步RabbitMQ会员券使用至Next" and the expected fragment is ticket_code "Q001". That is the part of the payload least likely to go wrong, since it is a plain string copied through. The riskier part is the date. A date column has to be serialised, and a change in culture, format string or type mapping could turn it into a bare date, a "T"-separated form, or something else. Next probably expects the "yyyy-MM-dd HH:mm:ss" shape, which is the same shape the outstock case already uses for set_date.

So I am changing only this InlineData row's expected fragment to begdate "2024-01-01 00:00:00". I keep the api, ids and typename as they are. I need to check that the seeded ticket row for TK1 really has that begin date at midnight. If it is seeded as a date only, the assertion also pins down that the time part is added. The other rows stay unchanged. Because the check is a substring match on the escaped body, the quoting has to match exactly, with \" around both the key and the value.